The income-reports screen fills its company filter only once, the first time it loads. A company added afterwards in another part of the app never shows up in the filter until the application is restarted. The list should be read again every time the view is shown. Whatever company the user had already chosen should stay selected as long as it still exists.

Today CargarEmisoresAsync in ReportesView runs on Loaded. It returns early once _emisoresCargados is true, and it sets that flag only after a successful fetch. So a failed load is retried, but a successful one is final. Because Loaded fires again when the tab is shown, the early return is the only thing keeping the list stale. I'll drop the flag and the early return so that every Loaded event calls ListarEmisoresAsync and rebuilds the options with "Todas las empresas" first. I could refresh on some explicit event when a company is created, but Loaded already fires at the right moment. The fiscal and invoice-entry views need the same treatment, so that all three behave alike.

Blindly resetting SelectedIndex to 0 would throw away the user's filter each time they come back to the tab. Before replacing ItemsSource I'll read the current SelectedItem as a string. Afterwards I'll reselect the matching option, falling back to opciones[0]. Matching is by the whole display text "RFC — Nombre", so a renamed company falls back to all companies. On the first load nothing is selected yet, so the index-0 option is chosen, as before. If the fetch throws, the catch leaves whatever list is already there. The header comment should say the combo is filled on each load. A test should check three things: a newly added company appears after Loaded fires again, a still-listed selection survives, and a vanished one falls back to the all-companies entry.